Text splitting and byte-width checks currently count bytes in the machine's default code page. On a non-Japanese system, or under a runtime where the default is UTF-8, chunks can exceed MaxBytes and the printed layout breaks. Byte counts should always be computed in Shift_JIS.

Right now Split grows each chunk one character at a time while Encoding.Default.GetByteCount stays within MaxBytes, and the send path converts each chunk with Encoding.Default.GetBytes before copying it into an HGlobal buffer. These byte counts only behave as intended when the default code page is Japanese, because that is where full-width characters take two bytes. On any other default they measure something else, so chunk sizes no longer match what the receiver expects. Tying both calls explicitly to Shift_JIS fixes the encoding. The comment already says counting and conversion must use the same encoding, so I change the two together.

The print layout code probably measures widths with Encoding.Default too. Those spots need the same switch to Shift_JIS, otherwise column and line widths will drift. A test should check that a string of full-width text splits into chunks whose Shift_JIS byte length never exceeds MaxBytes. Under .NET Core, Shift_JIS needs the CodePages encoding provider registered, so I still need to check that registration happens at startup and in tests.